In the livestream teaser service, the private helper behind MarkLivestream is named PostQueuedObjects, yet it only sends one "mark as viewed" request for a single id. The name misleads readers. It should describe what the helper actually does, with no change in behaviour.

MarkLivestream(id) awaits a private helper called PostQueuedObjects(id). That helper wraps the callback-based REST client in a Task, blocking a pool thread until either callback fires. Its request targets the path that ResourcePath builds, "/news/mark-livestream-teaser-as-viewed/?id=...". Nothing queued is posted, and nothing about it handles a collection. The name probably carries over from some other service and now suggests a batching behaviour the method doesn't have. I'll rename it to SendMarkRequest so the caller reads plainly.

This is a pure rename. The signature, the parameter and the Task<ChangeResult> return stay the same, and so do the body and the thread-blocking wrapper. The method is private, so the only reference I expect is MarkLivestream, but I should still search the project for other uses of the old name before renaming. No new test is needed. Any existing test of MarkLivestream should still pass unchanged, since the request path and the result handling are untouched.